The CharacterBoxTests fixture still casts the result of UnityEngine.Object.Instantiate to GameObject in several places: when building the character list, when building the sort menu, and when cloning the list's dummy box. Those casts are redundant and add noise, and they may produce redundant-cast warnings. I want the tests to read cleanly and rely on Instantiate returning the prefab's own type. Test behaviour must stay exactly the same.

In the helpers that build the character list and the sort menu, and in the test that clones list.DummyBox, every Instantiate call is wrapped in an explicit (GameObject) cast. The code then calls GetComponent on the result, or assigns it to a GameObject local. The arguments are already GameObjects: the prefab is used via prefab.transform and DummyBox is assigned from .gameObject. So Instantiate probably resolves to the generic overload that returns the same type as its argument, and the cast adds nothing. That is worth confirming against the Unity or engine stub this project builds against before dropping the casts.

The fix is to remove the three casts and leave everything else alone. The runtime objects, the components fetched with GetComponent<AS_CharacterListMainClass>(), GetComponent<AS_SortMenuClass>() and GetComponent<AS_CharacterBoxButtonClass>(), and the following SetActive and Engine.RunFrames calls all stay as they are. I won't add var or otherwise restructure the helpers, so the cleanup stays easy to review.

The only real risk is that the call resolves to the non-generic Object overload. In that case the GetComponent calls would fail to compile and the GameObject local would need an implicit conversion. The build would catch either problem at once. The existing tests should pass unchanged, because no behaviour is meant to change.